Scripts shipped with the server run again on every start, because the list of scripts to run includes ones that already ran. A script such as an INSERT then duplicates its data. Each script should run only once, however many times the server starts.

LoadScripts selects every row of SsScripts, ordered by ScriptID, with no filter. Whatever consumes that list therefore sees already-processed scripts as work to do, and a second RunBackgroundScripts repeats them. I want to filter in the query with ISNULL(Processed,0) = 0 rather than skip processed rows in C# after loading. That keeps finished scripts out of the list at the source, and rows whose Processed is NULL still count as not yet run. I still need to confirm that the run path sets Processed once a script succeeds. The summary comment should say the method now returns only pending scripts.

Shipped script files also need their single quotes doubled, because DBScripts.readScripts puts the text inside a string literal. Otherwise a value like 'Sea view' breaks it. The test should create the table itself, ship a script with two INSERTs (one with a quoted string) and call RunBackgroundScripts twice. It should then check that there are exactly 2 rows, that SsScripts holds IDs 0 and 7, and that LoadDBScripts returns an empty list.